The Stata engine runner waits for its external process by pumping UI messages, but it now runs on a worker's engine thread while the window's own thread serves the channel. It should wait without touching the UI message loop, still honour MustDie, and stay responsive.

Right now the method starts Stata with a "do" argument for the do-file and then loops while the process has not exited. Each pass calls Application.DoEvents to keep the form alive, checks Configuration.MustDie, and kills the process if it is set. Whatever happens, it returns 0. The loop now runs on the engine thread of a worker. That thread has no message loop to pump, and the window's thread is busy serving the channel. DoEvents on this thread does nothing useful and may interfere. Pumping also makes the loop spin hot, because nothing in it blocks.

I'll replace the pump with a bounded WaitForExit(100) inside the same loop. That gives a short sleep that returns as soon as the process ends, and MustDie is still polled about every 100 ms. I keep the return-0 behaviour and rewrite the comment to match. Other callers of DoEvents in the engines probably need the same check.

A test should confirm that setting MustDie kills the process promptly, and that a normal exit ends the loop.